The Minigolf obstacle group still calls the old Transizione entry points `_DaFueraAlCentro` and `_DalCentroAlGentro`, while the rest of the project now shows and hides transitions with `Appari` and `Scompari`. Obstacles should appear and disappear through that common API so this code stays consistent and keeps compiling.

Right now `Entra` and `AttivaOstacoliEditor` loop over `listaOstacoli` and call `_DaFueraAlCentro` on each Transizione, and `Esci` calls `_DalCentroAlGentro` (the name looks like a typo, but it is what is called today). Transizione is being unified around `Appari` and `Scompari`. Other callers are moving too: TapMatch moves from `Show`/`Hide`, the loader cover from `TransizioneIn`/`TransizioneOut`, and the GameObject extension drops its two boolean arguments. So these Minigolf calls need to follow. The simplest fix is to call `Appari()` and `Scompari()` with no arguments. I don't want to keep wrappers for the old method names.

The editor path still resets `transform.position` to `Vector3.zero` before showing, and that stays as it is. One thing still needs a look: whether `Appari` reproduces the old "from outside to center" motion, or only a generic appear animation. A test should check that `Entra` shows every obstacle, `Esci` hides them all, and both still work when `listaOstacoli` is empty.